Event subscriptions and fires across the UI panels use bare integer ids such as 12, 0, 15, 1 and 2. The meaning of each id is invisible at the call site, and a typo or a mismatch between subscribe and unsubscribe fails silently. The same number also means different things on different event services: 15 on the global service is not 15 on the player's entity service. Every call should name its event explicitly, so readers can tell which event a panel waits for, and the subscribe, unsubscribe and fire calls for one event stay visibly in agreement.

In ActivityPanel, Start shrinks the panel and subscribes OnMainBgPanelOpenTitel to global event 12. That handler unsubscribes itself from 12 so the event is one-shot, then starts Initialization on GameMainObj. OnDestroy unsubscribes 12 again, and next to it the entity-event unsubscribe already uses (int)eEntityEvent.ACTIVITY_EVENT_PANEL_REST. The file therefore mixes named enum values with magic numbers. The comments even say "event 12", which tells a reader nothing about what fires it.

The fix is to use the existing enums everywhere. I want to avoid new local constants per panel, because that would duplicate the mapping. In this file I need the eGlobalEvent member for "main background panel opened title", cast to int the same way the entity event already is. Correctness depends on the enum member having the value 12, since the firing side may still pass a literal. I still need to confirm that value before assuming behaviour stays the same.

All three calls must use the same value. If the subscribe changes but OnDestroy keeps 12, or the other way round, the handler leaks or never fires. The delegates are constructed fresh each time, so the same-id requirement matters as much as handler equality. The other panels that wait for this event, and the GUI init events 1 and 2, the login event 0 and the close-widget event 15, need the same treatment in their own files. A test should show that firing the named global event still triggers Initialization exactly once, and that destroying the panel before the event leaves no subscriber behind.